ToothViewport needs to read a Bias record's tooth number and its five surface flags by descriptive names: ToothNumber, BottomTooth, LeftToothMaster, RightToothMaster, TopTooth and TreatmentTypeNumberCode. Today it has to use the raw stored columns ToothN and S1 through S5. The stored columns and the database mapping must stay exactly as they are.

Today Bias only exposes the tooth as ToothN and the surfaces as S1 to S5. The viewport builds its resource key from the tooth number, padding a single digit with a leading zero, and marks surfaces in S1..S5 order. The viewport is moving to readable names, so Bias needs to answer to those names. Renaming the columns would disturb the mapping and every other caller. Instead I'll add pass-through properties that read and write the existing fields.

Each new property is marked NotMapped so the ORM doesn't treat it as a second column. Each one is nullable the same way as its backing field, String for the tooth and Boolean? for the surfaces. That keeps the viewport's Is Nothing checks working. The order matters: S1 is bottom, S2 left, S3 right, S4 top, S5 the treatment-type flag. The viewport adds them to its list in that order. A test should set S1..S5 and ToothN and confirm each alias returns them, and also that setting an alias writes through to its field.